When the film progress tracker moves into a new phase while it is paused, the history records the paused stretch as time spent in that phase. The phase's time should be counted only from when progress resumes, so that the stored phase durations, and the estimates drawn from them, stay accurate.

When an Update changes phase, the tracker stores the outgoing phase's active seconds and then sets phaseStart to now(). If this happens while paused, the start lands in the middle of the pause. The wall time between the phase change and the Resume therefore probably gets counted as active time for the new phase when Finish writes the history. ActiveSeconds seems to deduct pauses only from some reference point, and a start inside a pause falls through that. The fix I have in mind is to start the new phase at the moment the pause began (paused) when isPaused is set, rather than at now(). The paused interval then gets excluded the same way it is for any phase already under way. I prefer this to special-casing the start in Resume, because Resume already handles a pause that spans a phase start.

The test should pause during the reading phase, advance 30 seconds, switch to "Designing shot 3 of 4", advance 30 more, resume, run 10 seconds, and finish. It should pin the Design entry in history to exactly 10.